Returning an asset from repair currently records only the status change. The repair fee, damage notes and remark typed on the return screen are thrown away. Returning should save what was entered, so the order shows the actual cost. A fee that is not a valid number should be refused with a message instead of being stored.

The return handler checks two things: that an asset is selected, and that its 维修状态 is still InRepair. It then calls ReturnLine and AssetServiceClass.UpdateServiceLinStatus, which only flips the line to Returned. Txt_Fees, Txt_Damage and Txt_Remark are never read, so the fee stays at whatever was saved earlier. The test expects GetFees to report 200 after "200" is typed and 归还 is pressed, and that can't happen now. I'll switch to UpdateServiceLin, which writes the fee, damage, remark and status in one call.

Before writing, I'll parse the fee with decimal.TryParse. A bad or empty value shows 请输入正确的维修金额 and returns before ReturnLine runs, so nothing is half-done. It is probably worth confirming that UpdateServiceLin takes the fee as a string in the format the column expects. The header roll-up through GetStatusLin stays as it is. A test should type a new fee, return the asset, and assert the stored fee changed. A second case should check that a non-numeric fee is rejected and the line stays in repair.